Saving the registry file and the entries ini back to the files they were loaded from means calling the write method with Nothing as the target. That reads like an error and hides the intent. Writing an ini back to its own file should be a plain call with no placeholder argument.

In this part of doupdate, RegFile is written once after every unchecked hotfix has been processed. EntryIni_Obj is written after the loop that deletes each hotfix file from SERETMP. Both calls pass Nothing to writeToFile, which probably means "write to the path the object was opened with". Elsewhere, edittext calls writeToFile with a real target path for rollup.inf. So one method carries two meanings, and the null case is implicit.

INIFile should take writeToFile with no argument to mean writing back to the loaded file, so I'm changing both call sites here to the bare call. Behaviour must stay exactly as before: same file, same content, same point in the flow. I still need to check the other INIFile callers that pass Nothing, including autointegrate, and update them too. A test should confirm that the bare call writes to the original path. It should also confirm that writeToFile with an explicit path still writes to that path.